In the battle screen setup, the rented hero's cell has its button components, but tapping it does nothing, and its checked state at start is not set explicitly. The cell should start unchecked, and a tap should check it and summon the rented hero, as players expect.

Right now the setup code makes sure `inBattle.Check_RentHeroInfo` carries a `RentHeroListItem` plus `UIButton`, `UIButtonOffset`, `UIButtonSound` and `UIButtonMessage`. Nothing gives the message component a target or a function name, so a tap is probably dropped. The starting checked state is also left at whatever the component defaults to. The hero cells just above are wired the same way through a `UIButtonMessage` with `functionName` "OnClickHero", so I follow that pattern. I point the rent cell's message at `inBattle.gameObject` with "OnClickRentHero", and I set `startsChecked` to false.

I still need to check that the in-battle UI has an `OnClickRentHero` handler that checks the cell and summons the hero. It should probably also ignore a second tap once the hero is summoned. A test should confirm that the cell starts unchecked and that a tap sends "OnClickRentHero" to the in-battle object.